Two things on the voice profile page go wrong once a save fails. Pressing Revert on the pattern lists after a failed save does not bring back what is stored: the unsaved edits stay on screen, so there is no way back to the saved lists without reloading the page. Applying or dismissing a suggested refinement can also throw, for example when the profile changed in the meantime, and nothing on the page tells the user. I want Revert to always restore the stored lists, and a failed refinement action to show a clear error message.

Today RevertPatterns only calls LoadPatternLists, which parses the pattern JSON held on the in-memory _profile. That works as long as _profile still matches the stored row. After a failed save it does not: the page's profile object already carries the edited JSON, so re-parsing it just returns the same edits. Revert then looks like it worked while the lists keep the unsaved changes, and the user has no way back short of navigating away.

The fix I want is for Revert to read the profile from VoiceRepo.GetByIdAsync using the current _profile.Id before calling LoadPatternLists. The store is the only copy I can trust to be clean. I could instead keep a snapshot of the JSON from load time and restore that. But then I would have to keep the snapshot in sync with every successful save and every refinement merge, and it would still drift from the store if anything else wrote to the profile. Re-reading costs one query and also picks up the current Version, which matters because content updates send the version the page holds. So RevertPatterns becomes an async Task. Blazor event callbacks accept Task-returning methods, but I still need to check that whatever binds Revert has no synchronous caller that relies on the old void signature. I should also update the summary comment to say why it re-reads. If GetByIdAsync returns null, for instance because the profile was deleted underneath the page, _profile becomes null. I need to look at how LoadPatternLists and the markup cope with that case.

ResolveRefinement has no error handling at all. When apply is true and the refinement is found, it calls UpdateContentAsync with _profile.Version and then re-reads the profile. After that it calls UpdateRefinementStatusAsync, reloads the refinements and recomputes _pendingRefinementCount. An exception at any of these steps escapes the handler, probably most often from a version mismatch in UpdateContentAsync. The user then gets no status message, and possibly an unhandled error, instead of being told the action failed. I will wrap the whole body in a try/catch and report the failure through SetStatus with "Save failed:" followed by the exception message, with the error flag set. The existing logic stays the same otherwise: the UTC date marker, the layout that RenderContentBlocks relies on, and a status update that still runs when the id is not in the loaded list.

One partial case remains. The content update can succeed while the status update or the list reload then fails. The merged text is stored, but the card may still show as pending and the page reports a failure. I am not making the two writes atomic here. At least the user now sees that something went wrong, and the re-read of _profile has already happened by then, so the page is not holding a stale version for that step.

Related pages are getting the same kind of treatment: a note that failed to save keeps its text, and a company page reloads when the route changes. That is the spirit of this change too: a failure should leave the page honest and recoverable.

Tests should cover two things. First, edit a pattern list, force a save to fail, press Revert, and check that the lists match what is stored, not the edits. Second, make applying a refinement fail, for example by changing the profile's version underneath the page, and check that an error status beginning with "Save failed:" appears and the page keeps working.